If I type a count (or a weight with container) on a grid row first and then link it to a goods under a parent purchase row, the new automatic row gets that amount but the parent keeps its full amount. The same quantity is counted twice. The amount should move off the parent instead, so totals stay correct.

When a goods is linked, the code inserts the new purchase row into dt_rizbar right after the parent at row_index + 1. It then re-indexes, stores row_index on the current GridEX1 row and calls SyncTedad. Nothing at that point takes already-typed values into account. SyncTedad probably only rebalances on later edits, so a tedad or vazn_ba_zarf entered before linking ends up on the auto row while the parent at dt_rizbar.Rows[row_index] still holds its original total.

The fix goes in this branch, before SyncTedad runs. Subtract the current cell's tedad from the parent's tedad, and its vazn_ba_zarf from the parent's vazn, each only when the cell is not DBNull. An empty cell then leaves the parent untouched, and the later sync starts from a consistent base. I still need to check whether the parent's own values can be null, because Convert.ToDecimal would throw on DBNull there. The test should type 30 first, then link goods 5 under parent 1, and check that the parent drops to 50 while the auto row shows 30. Typing 40 afterwards should give 40 and 40, so the total is preserved.